Two things about solution values and cone variables are wrong. Asking a variable for its dual on an integer solution does not raise SolutionError, even though that solution has no dual part. Semidefinite primal values are wrongly treated as dual. Separately, a conic domain places its cones along the wrong axis: an explicitly shaped domain such as InQCone(2, 3) does not reliably put its cones on the last axis, and Domain.Axis(..., 0) on an unshaped domain ignores the chosen axis. Both should behave as documented.

The solution getters all go through Get_sol_cache(which, flag). Xx and Xc are fetched with true and the dual arrays (Y, Bars, Snx, Slx and the rest) with false, so the flag probably marks a primal request and controls which availability check runs. Two getters have it swapped. GetSolution_barx asks as if dual, and GetSolution_yx asks as if primal. The yx case is the visible bug: Variable.Dual() on an integer solution gets past the primal check and returns numbers instead of throwing SolutionError. I am swapping the two flags rather than adding a special case for integer solutions, because the flag is the existing place where primal and dual are told apart.

In the cone setup, the axis is chosen by testing whether dom.Shape is null. That mixes up "shape given" with "axis chosen". A shaped domain then uses GetAxis() even when no axis was set. An unshaped domain with an explicit axis falls back to shape.Length - 1 and drops the user's choice. I am switching the test to dom.AxisIsSet(), so the last axis is the default only when no axis was given. The existing GetAxis() >= shape.Length guard stays the same. Tests should check that the integer solve throws SolutionError from b.Dual() while constraint levels still work. They should also check cone counts and levels for a 2x3 InQCone (cones on the last axis) and a 3x2 variable with Axis(InQCone(), 0). The dual-sign assertions should use exact values, not absolute ones.